The sample program only shows the update package being filled, serialized with BinaryFormatter and read back. It shows nothing about saved filter sources. I want it to also save a couple of filter sources (name plus SQL) as XML and load them back through FilterSourceLoader, printing each one. That way the save and load path is exercised and documented next to the existing example.

Right now the program builds an update package and round-trips it through BinaryFormatter. It then prints the stored procedures and external plugins it gets back. Filter sources, which are kept as udFilterSourceBase holding a list of udFilterSourceData entries, never appear. So the sample gives no example of how a saved file is produced and then consumed by FilterSourceLoader. The types live in Agda.AgdaPS.Utdata.Common, so I need that namespace plus System.Xml.Serialization.

I'll follow the existing pattern and work in memory. I fill a udFilterSourceBase with two entries, "Kunder" and "Orter", and serialize it with XmlSerializer into a MemoryStream. I pass that stream to LoadFilterSources and print each loaded Namn and Sql. I use XmlSerializer rather than reusing BinaryFormatter because the loader presumably reads XML, so the sample should write what it actually expects. That needs a look in the loader. One edge case: the stream position sits at the end after serializing. I have to check whether LoadFilterSources seeks to the start itself. If it doesn't, the stream must be rewound first, or nothing loads. A check should pin down that both entries come back with their names and SQL intact and in order.